When a report is switched, the grid briefly keeps columns from the previous report instead of starting clean under the new title. Also, the "TODOS" option in the financial filter combo carries a trailing space, which can make comparisons against its text fail. Both should behave cleanly.

Right now, when a report is chosen, the code clears the GridView's columns and calls PopulateColumns while dgvDados still has the old DataSource bound. Only after that does it set DataSource to null. So PopulateColumns rebuilds columns from the previous report's data, which defeats the point of the surrounding comment about showing an empty grid under the new title. I want to null the DataSource first and call PopulateColumns afterwards, so the view is rebuilt against no source. I'm reordering the calls rather than deleting PopulateColumns, because keeping it leaves the view reset the same way it already is.

The cbxFinanceiro lookup table holds "TODOS " with a trailing space, unlike "DEBITO" and "CREDITO". Any code that compares the selected description to "TODOS" probably fails for that row, so I'm trimming the space. A test should pin down two things. First, after a report switch the grid shows no columns left over from the earlier report. Second, the first combo row's description is exactly "TODOS".